The built-in native chance map defaults for the goo profile still use weapon category names that no longer match the current categories. Knives, dual knives and the sword group should get the right default maps again, so the defaults build and apply as intended.

When goo is on, GetDefaultNativeChanceMap picks a default string by category. It gives "20=30; 25=40" to everything at or below WeaponCategory.SwordFire, and "20=25; 25=33.75" to Atgeir. DualWieldDaggers, Knives and Knives2 get DaggerNativeChanceMap, and DualAxes gets DualAxeNativeChanceMap. Elsewhere in the code the categories are referred to as OneHandedSword, TwoHandedSword, Knife and DualKnives, so SwordFire, Knives and Knives2 look stale. I'll point the knife checks at Knife and DualKnives and move the sword bound to TwoHandedSword.

I'm keeping the ordinal `<=` comparison to keep this small, though an explicit list of categories would be clearer. It only works if the enum order puts the intended categories at or before TwoHandedSword, and I still need to check that order. Related code is probably being updated to the current names too: the parry bonus, roll delays, AttackRole.Primary1 and the owner lookups. A test should check each branch with goo on: TwoHandedSword, Atgeir, Knife, DualKnives, DualWieldDaggers and DualAxes. It should also check that goo off returns an empty string.